When Spanner exits while an execute_spanner_command call is still waiting for a reply, the bridge should return "Error: Spanner closed before replying." rather than hang. It should also remove the pending cmd_ request file so no orphaned command remains in the shared folder. A test should pin this behaviour down.

The bridge tests cover tool listing, commands and sweeping stale files at start. None covers Spanner going away mid-request. I want a test that starts the bridge, sets up the side helper, and calls get_spanner_tools. It then sets side.Silent so nothing answers, fires execute_spanner_command with GetPlanograms, and waits briefly so the request file exists. Then it kills the spanner process and waits for it to exit. The assertions are that the reply text starts with "Error: Spanner closed before replying." and that Folder holds no cmd_* files. The second assertion is what proves the request was withdrawn rather than left for a later Spanner to pick up. The behaviour itself lives in the bridge's wait loop, which I still need to check actually watches the process and cleans up.

Killing the process in the test breaks teardown. DisposeAsync calls spanner.Kill() unconditionally, and on an already-exited process that probably throws. So the cleanup has to check HasExited before killing and still dispose the process either way.